The service forms still call the old catch-all helpers to flush grid edits before the dirty check, and they open the change-log viewer through the data layer's ChangeLog. Those helpers have moved: binding-source handling now lives in Jalsanex.Custom and the change-log UI in RalbeRio.Data.UI. The service accessory form has to follow so it keeps building and keeps working the same.

Right now HasChanges on the accessory form calls Developer.EndEditBinding on serviceAccessoryBindingSource. That flushes any cell edit still open in the grid, and then it asks serviceAccessoryDataSet.HasChanges. The FormChangeLog handler calls ChangeLog.ShowTableChangeLog with TableType.DbKarbantartasAlkatresz. Both targets have been split out. The edit-flushing helper is now Jalsanex.Custom.BindingSourceHelper. Showing the log is UI work and now sits in RalbeRio.Data.UI.ChangeLog. The plain ChangeLog name probably still resolves to the data-layer class, which keeps StoreTableChangeLog. Because of that I write the fully qualified names instead of adding a using, since an import would make ChangeLog ambiguous.

The flush before HasChanges must stay, or a value still being typed would not count as a change. The other service forms need the same edit. Where they store change logs, StoreTableChangeLog now takes an int, so they cast the TableType. A quick check is to leave a grid cell mid-edit, then close the form: it should still ask to save.